The media item model no longer builds against the shared media enumerations. Those enumerations have switched to a new naming scheme, and the player state list has also changed which states it offers. The model still uses the old member names throughout. These appear in the default field values, the document check, the conversion to and from DLNA object types and UPnP class strings, and the rule for releasing the underlying media object on teardown. The model needs to compile against the current enumerations and keep exactly the same mapping behaviour, so that browsing, playback and the UI converters that depend on it keep working.

The model refers to media kinds as Music, Photo, Video, Document and Unknown, and to player states as Playing and Stopped. It uses them in several places. The default field values are Unknown and Stopped. The document property is true only for Document. One switch maps DLNA ObjectType values (AudioItem, ImageItem, VideoItem, TextItem) onto the media type. A reverse switch maps media types back to ObjectType. Another switch chooses the class string, such as "object.item.audioitem" or "object.item.textitem". The teardown path sets Distroyed and then drops SMPMedia only when the state is Playing or Stopped. The enumerations now spell their members in upper case: AUDIO, IMAGE, VIDEO, DOC and UNKNOWN for media, and STOPPED, PLAYING, PAUSED, BUFFERING and TRANSITIONING among the player states. Every one of those references breaks.

I am renaming each reference in place and not adding a translation layer or alias members. An adapter would keep two vocabularies alive for the same concept. The UI converters are moving to the uppercase names at the same time, so a shim here would only make this file the odd one out. The mapping is one to one: Music becomes AUDIO, Photo becomes IMAGE, Video becomes VIDEO, Document becomes DOC, Unknown becomes UNKNOWN, Playing becomes PLAYING and Stopped becomes STOPPED. The only player states this file uses are Playing and Stopped. Elsewhere, converters fold Ok, Cancelled and similar states into fewer members, but here the teardown condition translates directly and keeps its meaning.

A few things need care. The TextItem branch takes its type from the local file path and falls back to UNKNOWN when there is no path. The helper it calls for that probably returns the same enumeration, so I still need to check that it compiles and returns DOC where it should. The default arms of the switches stay as they are, so any member that has no explicit case still falls through as before. The reverse ObjectType switch has no case for DOC. That already leaves documents as NotDefined there, and I am not changing that. Other files that switch on these enumerations are being updated alongside this one, and I should search the whole solution for any remaining old names.

Tests should check the round trip for AudioItem, ImageItem and VideoItem, and that TextItem with no local path gives UNKNOWN. They should check the class string chosen for each media type, and that the document property is true only for DOC. They should confirm a fresh item starts as UNKNOWN and STOPPED. Finally, teardown should clear SMPMedia in PLAYING and STOPPED and keep it in states such as PAUSED.